The navigator's handling of a document's status does not build cleanly. Several references in it are ambiguous or no longer resolve: the document status changer, the local settings instance, and the call that opens a new correction's document form. They need to compile again while keeping the same behaviour: a new correction still opens editable in the main window, and the "send to work" rule still reads the same setting. The receiver name built for the "move to <В работе>" path also uses the wrong wording form. It should use the quoted "sent" form so the text reads correctly.

At present the "in progress" handler creates a `DocStatusChanger` and reads `LocalSettings.LocalSettings.Instance.PossibleChangeDocStateFromSendToWork` by short names. Other parts of the navigator are gaining imports, for example the `UserInterface` controller namespace, and explicit qualifiers such as `excelDialogs.CMsgBox`. So these short names probably no longer bind to a single type. I will qualify them fully, as `B2DocumentManager.DocStatusChanger` and `Module.Interface.LocalSettings.LocalSettings`, rather than adding aliases or reordering usings. That keeps each fix local and avoids pulling in more conflicting names. The guard around it still checks `DocKonGuid`, the status level (6 or higher, excluding 9 and 14) and the setting, and it still shows the "Отказано" message.

The correction branch calls `ShowDocumentForm(newSlotInfo, MdiParent, isReadOnly: false, readOnlyCreateByControl: true)`. I will pass the two flags positionally as `false, true`. The named arguments probably do not match the parameter names of the overload that is actually resolved. Positional order has to reproduce the intent in the comment and the named arguments, which is edit mode inside the main window with `readOnlyCreateByControl` set to true. This is the spot where a swapped argument could slip through, so I will check the signature before settling it.

The one real behaviour change is the receiver wording. `GetTextAgency` is called with `StringBudgetReceiver.Normal` and will use `SendedQuote` instead. The other arguments stay as they are, including the mix of `SelectedReportSlot.PeriodEnd` for the text and `nris.PeriodEnd` for the office lookup that the comment notes. A test should confirm three things. The created correction opens editable. The status-change refusal still depends on the local setting. The receiver string built here is the quoted "sent" variant for a given form and stream type.